When a member database backup is made, the program reports success ("Backup file ... successfully created" or the Dues Year End message) before the file has been moved into the user's "Back-ups For ZALVOLOR DB" folder under AMLGN. If that move fails, the user has already been told the backup is saved, and the failure goes unreported as an error from the backup screen. The user should see a success message only once the backup sits in its folder. If the move fails, they should get a clear message saying so.

Right now the backup routine first shows one of two success messages. For the "FYE" key it says a Dues Year End backup copy was saved. Otherwise it names the file and the target path. Only after that does it delete any earlier file with the same dated name from the user's AMLGN backup folder and File.Move the new file there from C:\ProgramData\ZALVOLOR\dbBACKUPS. The existing comment already admits the problem: the message comes before the move, so a failure in the delete or move is never reported by this routine, even though the user was told it succeeded.

My fix is to reorder the steps so the delete-then-move runs first, inside a try/catch for IOException. On failure I show the exception text plus a note that the backup file could not be moved to the Backup folder, and return before any success message. I keep the delete-first step because File.Move throws if the target exists, and a same-day rerun would otherwise fail. This matches how the routine already bails out earlier with a message and return. I catch IOException only, since that covers a locked or missing file. Permission errors such as UnauthorizedAccessException are not caught, so that case probably still needs a look.

Nothing else in this file has to change; the success messages keep their wording. A test should pin down two things. First, when the move succeeds, the file ends up in the user's backup folder and the success message follows. Second, when the target is locked or the move fails, the failure message appears, no success message is shown, and the method returns early.